The protected GetMarker helper in Preset returns a Boolean that is always True, so callers might think it can report a missing marker. When the element is missing it fails inside Required rather than returning False. The signature should show that the routine either fills its ByRef outputs or fails, and returns nothing.

GetMarker looks up the marker element through Required, using the given tag and marker name, and then fills value, point, power and state from it. It fills ref only when a Ref attribute is present. It ends with Return True on the single path that reaches the end, so the Boolean carries no information. Any failure happens earlier, in Required or in the parsing calls. A caller that tests the result would wrongly treat a missing marker as something it can check. The delta-marker wrapper visible here already calls it as a statement and ignores the result.

I want to turn it into a Sub rather than add real False returns. That keeps the current behaviour exactly: a missing element still fails in Required, and ref is still left untouched when the attribute is absent. Since the method is protected, other callers in this class or in subclasses may use its return value. Those still need a look, and any that assign or test it must become plain calls. A test should check that the outputs are filled for an existing marker and that a missing marker still fails as before.